When a gateway in front of the Pelmerex server answers an API call with an HTML error page, such as a 502, the caller probably never gets a clean failure. The request likely ends in a parse failure or some other outcome instead of the error callback. Such a response should reach the caller's error callback with the HTTP status code and its reason, the same way a refused token or an unreachable server already does.

The test FailuresReachTheErrorCallback covers two failures with a bool. False means the expired token is refused with "401 Invalid token". True means the server is disposed first and the result is "408 Server connection error". Neither case returns a non-JSON body, so nothing checks what PelmerexAPI.GetVodGenreList does with one. My guess is that the response handler treats any body as the API's JSON and mishandles HTML. The handling code still needs a look to see how status and body are used. The expected text is "502 Bad Gateway", so the error should carry the numeric code and the status reason, not a parsed message.

I turn the bool into a string ("token", "down", "page") so a third case fits without a second flag. I can't easily make the test server itself answer with HTML. Instead I put an HttpListener in front of it as a proxy through HTTPManager.Proxy. A TcpListener on port 0 finds a free port. The prefix uses "*" because a proxied request keeps the original host in its Host header. The listener answers once with status 502 and an HTML body. There is a small race between freeing the port and starting the listener, which I accept. The listener is declared with using, so it is disposed even in the cases where it never starts.

Still to check: the proxy setting must not leak into later tests, so World probably has to reset HTTPManager.Proxy. The test pins down that the callback fires within the wait and gets exactly the code and reason.